The UI test classes each carry their own copy of the same plumbing. That plumbing keeps a list of the windows a test opens, runs a timer that closes stray modal notices and records their captions, pumps the message loop, and finds controls by name. When this helper code needs a fix, every copy has to be changed by hand. I want one shared home for it so scanner and menu-window tests behave identically and stay short.

ScannerTests implements IDisposable itself. It holds a Notices list, an opened list and a WinForms timer. Every 50 ms the timer closes any modal form not in opened and records its Text. Dispose stops the timer and hides the opened forms. The class also has private Open, Find and Pump helpers, and MenuWindowsTests has the same code line for line. Several other test classes keep their own Pump too. I'll put Pump and Find as public statics on TestData and add an abstract FormTests base that owns the timer, Notices (protected), Open and Dispose. Its Find and Pump stay as protected wrappers, so existing calls in ScannerTests such as WaitFor need no edits. The classes that build frmMain or frmMain2 and run their own dismiss setup can't inherit FormTests, so they just call TestData.Pump.

ScannerTests keeps its constructor only for TestData.UseNewRoot(). Base constructors run first, so the timer starts before the new root is set. That is harmless, because the timer only acts on ticks while messages are pumped. The usings for Stopwatch, Thread and Linq in ScannerTests may now be unused and could still use a check. The existing tests should pass unchanged, and notices should still be captured via the inherited Notices.